The native wrapper classes in Torderel.Pws.Lug.Wrap each release their native pointer through a private method with a short, unclear name such as fvy, fwa, fwc, fwe, glr, gld or ghx. The name differs from class to class and says nothing about what the method does. Anyone reading a Dispose(bool) body or a doc comment has to look up each helper to learn that it frees the native instance. The wrappers should all use one descriptive name for this release step, in the calls and in the comments, with no change to disposal behaviour.

Right now each wrapper's protected virtual Dispose(bool disposing) calls its own release helper. In this file those helpers are fvy, fwa, fwc, fwe, fwg, fwi, fwk, fwm and fwo. Every one is called unconditionally, whatever value disposing has. The doc comment on the first wrapper says so, and the inline comments in the later wrappers repeat it, each naming its own helper. Across the project the pattern is the same. SVMitarbeiterKKWrapper uses glr, BgsKvWrapper uses gld, BgsBaWrapper uses glb, BeitragsgruppenschlWrapper uses glj and LohnartBasisWrapper uses ghx. Each one is called from Destroy or DestroyNative and from both branches of Dispose(bool).

The need is readability, not a fault. The names are unclear and unique to each class, so nothing ties them to the job they share. A reader cannot tell from Dispose(bool) that the call frees the native pointer, and the comments inherit the same opacity. These are all separate wrapper classes, and each helper is private to its own class. That means one descriptive name, ReleaseNativeInstance, can be used in every wrapper without the classes clashing. It also makes the "same pattern as the other wrappers" comments literally true, because they will all name the same method.

Another option the code suggests is to pull the release step into a shared base class, or to merge Dispose(bool), Destroy and the helper into one method. I am not doing that. Each wrapper holds a differently typed nativeInstance pointer, such as BGS_KV*, BGS_BA* or LohnartBasis*, so a common base would need generics or casts around unsafe pointers. That is a structural change with real risk for what is meant to be a naming cleanup. Some wrappers also have extra finalizer-path logic in a try/finally. Renaming keeps every body as it is, and the control flow does not change. The branch structure in Dispose(bool) and the GC.SuppressFinalize call in Dispose() stay as they are. Whether disposing should be honoured is a separate question that I leave alone here.

Alongside the call sites, each helper's own definition has to be renamed. So do any other callers, such as finalizers or Destroy methods, in this file and in the further wrapper files. The doc comments and inline comments that name the old helpers need the same update, or they will point at methods that no longer exist. Before renaming, I still need to check each class for an existing member called ReleaseNativeInstance, and for any base type that declares one. A collision or an accidental hiding warning would otherwise slip in. If any helper is reached by reflection or by name from outside the class, that would break silently. These are private helpers, so that is probably not the case, but a quick search for the old names as strings is cheap.

The main edge case is a partial rename. A single leftover call to, say, fwk would simply fail to compile, which is easy to catch. A stale comment would not fail, so I will also search the comments for every old name. The names are short and look alike, with fwa, fwc and fwe next to each other. I have to make sure each class's calls go to its own renamed method and not to a neighbour's.

As for tests, the build is the first check. Beyond that, a test per wrapper should pin down that Dispose() frees the native instance exactly once, and that a second Dispose or a later finalizer pass does not release it again. The point is to confirm the rename left the release path and finalization suppression unchanged.